The floor-collapse jump of the rising death line still names an ease the game no longer recognises, now that tweening uses GoKit-style ease names instead of iTween's. The jump should keep its quick-start, soft-landing motion so the death line behaves as before.

When the floor collapses, `_floorCollapseLineTweener` raises the offset from `_smoothedFloorCollapseOffset` to `toOffset` over `1f / SpeedFactor` seconds with `EaseType.Out`. The second tween slides it back down to `FloorCollapseOffset` linearly after a delay. The ease enum is moving to GoKit naming, which is why `Floor` now asks for `BackOut`. A bare `Out` has probably no direct counterpart there, so I need a named curve. The one place it appears is that first `Start` call, so that is the only call to fix in this class.

I pick `QuadOut`. It is the plain decelerating curve, and the compat mapping also pairs iTween's `easeOutQuad` with it. `BackOut` would overshoot and then dip, which looks wrong for a line that jumps up and then slides down. `CubicOut` or `SineOut` would also work, but they change the feel more than needed. The down-only tween stays `Linear`, and its delay and duration stay as they are. A test should check two things: the offset reaches `toOffset` at `1f / SpeedFactor`, and it is already past the linear midpoint halfway through.